Records of this contract type that Equals treats as equal can produce different hash codes. Their tickets array is hashed by reference, while Equals compares it element by element. This makes the records unreliable as dictionary or hash-set keys. Equal records should always hash alike.

GetHashCode mixes StudentTestId, Theme, State, TicketsState and CurrentTicketIndex with multiply-by-397 and xor inside an unchecked block. For TicketsState it calls the array's own GetHashCode. That is the reference hash. Equals compares the arrays through Utils element by element, so two equal records with distinct but identical arrays hash differently. The existing comment even warns against using these records as keys. I want to remove that caveat rather than document it.

The simplest consistent choice is to fold in the array's Length, with 0 for null. Arrays that Equals considers equal presumably share a length, though I should check that Utils really requires this. I could hash each element instead. That would need the element type's GetHashCode to agree with how Utils compares elements, which I haven't confirmed. Length is weaker, but it is guaranteed consistent. It only costs some collisions between records that differ in ticket contents.

A test should build two records with separate arrays holding equal elements. It should assert that Equals is true and that the hash codes match. It should also check that a null TicketsState still hashes. The warning comment goes away.